The English home screen's Tet event behaviour has no test coverage. When the Tet 2025 event config is on, the holiday button should show how many opens remain, and the new-day event popup should appear on the first home visit of the day only. It should not appear on later visits that day. A regression here would either spam players or hide the event.

I want a test that drives the real home flow twice in one day. The test sets the BABICLASS_IS_ON_EVENT_TET2025 config to ON and stores 2 in Tet2024EventManager.KEY_AVAILABLE_OPEN. Then it loads the home scene and waits for _panelHome to become active. On each visit it checks that _btnHoliday's text reads "2". It also checks that _canvasPopup holds exactly one TetEventPopupMenu with IsNewDay true on the first visit, and none on the second. Finally it asserts that KEY_OPEN_NEW_DAY holds today's date in ddMMyyyy format. That ties the once-a-day rule to the stored key rather than to whatever happens to be on screen.

The test scene fixture can't support this yet. It hides _btnHoliday as a bare object, so reading a TMP_Text from it would fail. It also leaves _holidayEventPopup unset, so there is nothing to instantiate. I'll stop hiding _btnHoliday in the generic loop and instead hide it with a TextMeshProUGUI attached. I'll also set _holidayEventPopup to a TetEventPopupMenu spawned under the inactive prefabs root. I still need to check how HomeUIManager actually writes the count and opens the popup, so the assertions match the real path.